Throughout the Quanlybanhang forms, many calls that move keyboard focus store the result of Focus() in a local variable that is never read. The names are things like focused, codeFocused, flag, temp, a or Boolean focusF. These locals do nothing. They trigger unused-variable warnings, and they make readers wonder whether the return value was meant to be checked. I'd like these discarded results cleaned up across the project. Focus and selection behaviour must stay exactly as it is today, so the code reads more plainly and the warning list shrinks.

In this form, almost every place that moves the caret calls Focus() on a control and assigns the bool it returns to a local. That happens in the Enter-key handlers that step from unitInputTextBox or unitComboBox to searchBox2, quantityTextBox, priceTextBox and noteTextBox. It also happens in the validation paths that show a message through ShowMessageDialog and then send the user back to searchTextBox4, quantityTextBox, itemNameTextBox, unitComboBox, SearchTextBox or noteTextBox. The method that ends after an empty catch does it too. None of those locals (focused, codeFocused, quantityFocused) is ever read afterwards. The value is computed and then dropped.

The cause is simply that Focus() returns whether focus was actually taken, and someone wrapped each call in an assignment. Nothing acts on a false result. No fallback runs and no branch depends on it. So the assignment adds a name without adding behaviour. Because these locals all live in separate blocks, the repeated name focused never collided. That is probably why the pattern spread unchecked.

One option is to keep the value and actually use it, for example by logging or retrying when focus fails. Nothing in these handlers suggests that was ever intended, though. Each one either returns right away, ends its block, or follows up with SelectAll() or Select() regardless. Inventing handling for a failed Focus() would change behaviour, and I want none of that here. Another option is a discard assignment, but a bare expression statement is clearer and is already how the neighbouring SelectAll() calls read. So I drop the assignment and keep the call itself. The call order stays the same: Focus() comes before SelectAll() or Select(), and the ShowMessageDialog calls stay where they are relative to the focus moves. In the unit-selection handler, the branch on unitComboBox.Items.Count being zero is untouched.

The edge cases are few, because the call still runs. A side effect of Focus() still happens. Its return value just isn't kept. I need to make sure no removed local is referenced later in its block. Scanning the handlers, each one sits right before a return, a closing brace, or a SelectAll()/Select() on the same control. The Focus() in the method ending after the empty catch stays outside the try, so it still runs whether or not the try body throws.

The same pattern exists in many other forms. That includes the Ctrl+T shortcut handler, the grid cell-click handlers for EmployeeGrid, customerGrid and exportGrid, the Enter/Tab chains that focus button09, NameTextBox, EmailTextBox and button21, the save-validation paths around codeTextBox and txtCustomerName, and FocusOnEnter with nextInputControl. I'll apply the same edit there, including the variants typed as Boolean or var. In the exportGrid handler, the mTra2 read of CurrentRow.Selected is a separate matter. I'll leave it alone rather than widen the scope. A project-wide search for assignments whose right-hand side is a Focus() call should confirm I've caught the rest.

There's little to unit-test here, since WinForms focus depends on a live handle. A light UI check is enough. Pressing Enter in each field should still land on the same next control with its text selected. Each validation message should still return focus to the offending field. The build should show fewer unused-variable warnings and no new errors.